Chests currently give the player very little feedback. If the player lacks the item a chest needs, nothing visible happens; the message only goes to the debug log. Nothing marks a chest that has not been opened yet. A unique chest whose linked data already records it as opened can still be used. Looting is not counted for achievements or quests. Regular respawning chests do not affect the run's difficulty. Loot also spawns tilted to match the spawn point's rotation. Chests should show the missing item on screen, glow until opened, feed the loot count and the difficulty, and spawn loot upright.

Right now `InteractCallback` bails out when the activator or its `PlayerData` is null or the chest is already interacted. It then looks up the needed item. When nothing is found and `itemNeed` has entries, it writes "Chest needs …" to `Debug.Log` and returns false. Otherwise it removes the item if there was one, adds totems, and spawns at the spawn location's position and rotation. It sets `linkDataOpen` when valid and bumps the open count. `Awake` only calls the base and grabs the animator. The game logic works, but the player sees none of it. Unique chests driven by `linkDataOpen` are not checked against that linked value before opening either.

I want a single readable condition for "this chest may still be opened". For a unique chest, that means its linked data is valid and already true, so it is blocked. For a chest without valid linked data, it is always openable. That condition goes at the top of the callback next to `IsInteracted`. When the item is missing, I replace the log line with the existing `ItemPromptContent` prompt, using `ItemNeedReference`'s id. I look the item up from `Player.Instance.PlayerData` and collapse the branch to a plain null check. I should still check what `FindItemNeed` returns for a chest with an empty `itemNeed`, because such a chest would now hit the prompt. The spawner gets a bare position and `Quaternion.identity`, so loot lands upright whatever the spawn point's orientation.

For the visuals, I add an optional glow object assigned in the inspector. It is toggled in `Awake` from `IsInteracted`, so already-opened chests come up dark. I also store an identifier built from `staticDataID` plus the world position. That lets identical chests placed in different spots be told apart, which string concatenation of the position gives me cheaply.

Outside this class, I need a small static loot counter that resets through `EngineLoop.AddReset`. I call it where the start-interact path finishes and returns true. The other piece is a difficulty bump on `DifficultyStatsManager`. I fire it only when `linkDataOpen` is not valid, because those are the regular respawning chests; unique chests only flip their linked value. Whether `linkDataOpen` can ever be null still needs a look, since I now test `IsValid` on it directly. The open count increment moves to the backing `_data` field.

The existing test opened a chest with no requirement. It should now give the player a key and set `itemNeed` to it before opening. It should then assert that the chest is interacted, `openCount` is 1, and `FindItemNeed` finds nothing afterwards, proving the key was consumed. Totems should rise by exactly `totemCount`. A second `InteractCallback` should return false and give no further totems.